When a device reports only one video encoder configuration, or no high encoder can be picked, selecting the high and low encoders in the multi-head profile adder throws. The whole profile setup then fails. The device should instead be set up with just the high encoder, no low encoder, and a logged warning.

`SelectHighLowEncoders` picks the high encoder with `GetVideoEncoderConfigByType`. It then picks the low encoder from `videoEncoderConfigurations` after filtering out the high encoder's token. The existing comment notes the problem. When the high encoder is null, the filter removes everything. When the device has a single configuration, the filter leaves nothing. In both cases the selection call throws on the empty set. If it ever returned null instead, the next check, `lowVideoEncoder.Token == highVideoEncoder.Token`, would dereference null.

I'll keep the filter in a local, check `Any()`, and call the selector only when candidates exist. Otherwise the low encoder is null. I'd rather not change `GetVideoEncoderConfigByType` to tolerate empty input, since other callers probably rely on its current behaviour. I'll also extend the guard to treat a null low encoder like the duplicate-token case, so it logs a warning and leaves low as null. Because the null check comes first, the guard never touches `highVideoEncoder.Token` when both encoders are null. The warning text still says the encoders are the same, which is loose for the single-encoder case, but it reports the count. Tests should cover a single configuration, a null high encoder, duplicate tokens, and a normal two-encoder device where low is still selected.